Monsters never taunt. The Provoke intention state's id belongs to no state that gets registered, so an approach that should end in a taunt has nothing to enter. Make Provoke a real state: the monster faces its target, plays its taunt, then rushes the target.

Today LSAI_IState maps most behaviour names onto GameData.LSAI_State values. Provoke and PlayerDestroys are bare numbers, 1200 and 1202, and the summary comment admits that no state registers them. So anything that jumps to Provoke has no target state. The fix gives both ids real LSAI_State entries, LSAI_PROVOKE and LSAI_PLAYER_DESTROYS, keeping the values 1200 and 1202 so the numbers stay stable. The enum then casts from those entries, as its other members do, rather than keeping duplicate literals. Its comment needs rewording, since the exception it describes goes away.

Beyond the enum, several other places need work. The state factory has to build a Provoke intention for LSAI_PROVOKE, and Engage has to register it as a sub-state. The Provoke intention has to face the target and play "Tiaoxin_01". After that it should go to its brother Assault if a target is alive or can be registered, and fall back to Idle otherwise. The acting state also has to handle "Tiaoxin_01".

PlayerDestroys gets an id here but no registration in Engage. Whether some other state registers it still needs a look.

Tests should pin down three things. Both ids must still equal 1200 and 1202. Provoke must lead to Assault when a target is alive. With no target, it must lead to Idle.